Callers of station control in the HWCore namespace have to pass explicit zero arguments to Activate, Deactivate and SendCmd even when the command takes no extra parameters. This is noisy and easy to get wrong. Callers should be able to leave the unused trailing arguments out.

Today Activate(int arg1, int arg2) and Deactivate(int arg1, int arg2) forward both values to SendCmd with ACT1 and ACT0. SendCmd(name, op, arg0, arg1) requires every argument. Most call sites probably pass zeros that carry no meaning. Giving the trailing ints a default of 0 lets those calls shrink to Activate() or SendCmd(name, op, x) while existing calls keep the same behaviour. I prefer this to adding overloads because overloads would duplicate signatures and could clash with the defaults. In SendCmd, arg0 stays required because every command is expected to carry at least one operand. The empty-or-null name fallback to Name is untouched.

Optional parameters are bound at the call site at compile time. Callers in other assemblies need a rebuild to see the defaults. Any reflection or delegate binding that matches on the signature still needs a look. I also need to check the other call sites that could now drop the zeros. A test should check that Activate() and Deactivate() send ACT1 and ACT0 with both arguments as 0, and that SendCmd with only arg0 passes 0 for arg1.